The skill panel should show every skill the player has picked up, with each skill's description on its own key button. Opening the panel should also show the mouse cursor, because the player needs it to work the panel.

Today J27_SkillPanel only starts with Thunder, presses F1, and checks that SkillPanel is active, that Key1ButtonText holds the Thunder description, and that ClickButtonText says there is no skill on that key. It never checks a second acquired skill, and it never checks whether the cursor is visible while the panel is open. So a panel that lists only the starting skill, or that leaves the cursor hidden, would still pass.

I want the test to pick up a skill during play. It places WarCrySkill at 1.5, -7.5, waits, presses E to collect it, then opens the panel with F1. From there it pins down four things: the panel is active and Cursor.visible is true, Key1 still shows the Thunder text, Key2 shows the WarCry text with damage 18, and the Click slot still says there is no skill on that key. The tooltip test in the other file expects WarCry on keypad 2, which agrees with this slot. The rest of this test, the mouse and Alpha1 checks on Thunder clones, stays as it is. Cursor visibility when the panel opens probably needs code changes beyond this test, and I still need to check that.